The guild war control files, and several other UI files, carry `using` directives for namespaces they no longer reference, such as tween shortcuts, localization services, player bridges and avatar models. This clutters the headers and hides real dependencies. Prune them to what is actually used.

This file in `UserInterface.Menus.GuildWar.Controls` imports `Ixtarex.Engine.UI.TweenShortCut`, `UserInterface.Plugins.Localize.Services`, `UserInterface.Bridges.Player`, `UserInterface.Avatars`, `UserInterface.Avatars.VOs` and `UserInterface.Plugins.Avatar.Controls.Models`. The class body probably uses none of them now. I plan to delete those directives and leave the display, geometry, text, utilities, managers, components and PlayerProfile imports alone. The alternative is to rely on IDE warnings or suppressions. That leaves the noise in place and makes it look as if the file depends on the avatar and localize plugins.

The risk is an extension method or type that resolves only through one of these namespaces, for example a tween shortcut extension. Before I drop each import I still need to check the body for such uses. The same cleanup applies to the sibling GuildWar, Guild, MOBA, TeamSelection and TBD controls. One other file instead gains directives such as `GenericAlert`, `Managers`, `Menus.Help` and a static `Tween` import, so I will confirm those are needed. There is no behaviour to test. The check is that the project compiles cleanly with no new errors or ambiguous references.